The "Variables de RF por usuario" diagnostic screen, reached from the system menu, has no end-to-end coverage, and DIA-02 is untested. We need automated tests that show three things. The RF variables a hand-held user leaves behind when signing in are listed for that user, with the user's name and a record count, and they can be sorted. The Reiniciar button clears them all and reports success. Filtering on a user that does not exist shows the user-entity error and lists nothing. Without these tests, regressions on a screen operators use to unstick hand-helds would go unnoticed.

The DiagnosticoTests class already drives diagnostic pages through Navegador and DatosPrueba. It skips itself with EnOtroDominio and checks ErrorServidor and the HTML of the response. The RF variables screen has no case yet, so DIA-02 is unverified. I am adding two facts alongside the existing ones and copying their style.

For the main case I need a real hand-held user who owns rows in VariablesRF. I create U4RF as an OPERADOR with DatosPrueba.CreaUsuario. I seed two rows through Corre's setup SQL, with values 'U4 paso 1' and 'U4 paso 2', so the ordering check has something to compare. I also sign that user in on the radio login page (ra_Index2.aspx, password Lorsanix2024), because the sign-in is what probably leaves or refreshes variables the way it does in the field. The user creation sits outside Corre, so I wrap the body in Try/Finally and always call BorraUsuario. Otherwise a failed run would leave U4RF behind and break the next CreaUsuario. The user ID is typed in upper case into the screen's filter but in lower case on the radio login.

After filtering, I check the following: no server error, "U4 paso 2" appears in the text, and txtNombreUsuario holds "Operador LORSANIX". I don't hard-code the count shown in "Registros:". The sign-in may add variables of its own, so I compare it against Select Count(*) From VariablesRF for U4RF read from the database. Ordena on the Valor column with the two seeded values covers the sorting. Then I click cmdReiniciar and check four more things: no server error, the success message "Reinicio de las variables de radio frecuencia completado con exito" appears, no "U4 paso" text is left, and the database count for the user is 0. That last check confirms the reset really deletes rows and does not just clear the grid.

The second fact covers the negative path. I filter on U4NADIE, which never exists. The test expects the page to show "Falta información en la entidad Usuario para el IDUsuario U4NADIE" without a server error, and no "Registros:" line. It needs no setup SQL, so Corre gets empty strings. One thing I still need to check is that the menu label "Variables de RF por usuario" and the control names (txtIDUsuario, cmdAplicaFiltro, cmdReiniciar, txtNombreUsuario) match the page exactly. I also need to confirm that the OPERADOR profile is allowed to sign in on the radio pages.